The lifecycle hooks in our business-object classes have names that don't describe what they do, and each class uses a different set. In the automatic-action record, for example, the hook named as a "can copy" check actually saves the record, and the "can open" check actually opens the edit form. Other classes use yet other names for the same hooks. The base class is being settled on one set of names that say what each hook does: edit, create from a copy, save, delete, show the edit form, initialise and release. The automatic-action record needs to follow it so that it still overrides the base hooks and keeps behaving the same.

Right now AutomaticActionRecord overrides base hooks whose names mislead. CanOpen checks the base and then opens the editor through ShowEditor. OpenById loads the record and shows the editor. CopyById loads a record, sets IsNew, reruns InitializeRecord(true) and shows the editor. CanCopy is really the save path: it calls WriteAutomaticData, then the base, then SaveProperties. OpenByIdChecked loads the record and then calls LoadObjectInfo. The constructor calls InitializeRecord(false), which generates Code and reads the automatic data. OnDisposing only delegates to the base. Nothing in these bodies matches the "can"/"open" names.

The base class is moving to one set of names for these hooks, and the sibling classes are being updated to it. BankAccount currently has CanEdit, PrepareCopy and DeleteRecord, and the template classes have NewFromId, CanCreate and UserFormShow. They all map onto Edit, Edit(Guid), Create(Guid), Save, Delete(Guid, bool), ShowEditForm, Initialize and LoadRecord. Because every method here is an override, its name and signature have to match the base exactly, or the build fails. I could add forwarding methods under the old names, but that would keep two vocabularies alive and defeat the point. So I rename the overrides and leave the bodies alone.

The overloads need care. Edit() and Edit(Guid) become a pair. Delete(Guid, bool) takes over the two-argument slot that OpenByIdChecked held, and its parameter is still called GetInfo. The base call inside each override must be renamed along with its header; otherwise it would call a base method that no longer exists. The internal calls also have to follow: the constructor and the copy path call Initialize, and Edit, Edit(Guid) and Create call ShowEditForm. LoadRecord already has the agreed name here, so it stays as is. OnDisposing becomes ReleaseResources with the same IsSimpleDelete parameter and still just delegates.

The order of operations must not move. In Create, IsNew is set before Initialize(true). That way Initialize regenerates Code for the copy, and a failure still shows ErrorMessage through BaseApplication. In Save, WriteAutomaticData runs before the base save and SaveProperties runs after it. The form shown by ShowEditForm is still AutomaticActionEditForm. The other subclasses of BusinessObject, and any callers that invoke these hooks by their old names, probably need the same renames. I still need to check them across the project.

A test should build the project and then drive each path through the base type, so that virtual dispatch proves the overrides are reached. Opening by ID should load the record and show the form. Copying should produce IsNew true and a fresh Code. Saving should write the automatic data and the properties. The two-argument delete path should load the record and its object info. A load failure on the edit-by-ID and copy paths should return false and show the error message.